V2 scene objects have no way to intercept events before they reach their children. Another object should be able to inspect or swallow events aimed at a subtree, the same way V3 nodes already allow. Separately, `FindByType` on V2 objects returns a lazy, nested iterator. It should return a plain list, like the V3 version, so callers can index and count the results without re-walking the tree.

Right now the V2 event handler returns early only when `BlockEvents` is set. Otherwise it goes straight to `ProceedToChildren`, then calls `ProcessEvent` if the event is not accepted, so nothing outside the object can step in first. I want to reuse the V3 `EventFiltersCollection` rather than invent a V2 filter type, so both scene versions share one filter shape. I will expose it as a readonly field. Before dispatching to children, I walk the filters in order and skip inactive ones. The first filter whose `FilterEvent(this, e)` returns true stops the event, and neither the children nor `ProcessEvent` see it. `BlockEvents` still wins, because its check comes before the filter loop. I will loop by index rather than with foreach, probably to avoid allocating an enumerator on every event. I should check how the collection behaves if a filter adds or removes filters while it is running.

`FindByType` currently yields recursively. That builds one iterator per object and gets re-evaluated each time it is enumerated. I will switch it to a single list filled by a private `CollectByType`, keeping parents-before-children order, to match V3. Changing the return type from `IEnumerable<T>` to `List<T>` may affect callers that rely on laziness, so they need a look. Tests should pin down three things: an inactive filter is ignored, the first active filter that accepts stops both the children and `ProcessEvent`, and the results of `FindByType` come back in the same order as before.